The certificate-formatting helpers in this class are hard to read. Many functions declare a result variable, set it to null, reassign it to an empty string, and copy it into another variable just before returning. Loop counters are declared well away from their loops, and some comments carry leftover quote marks or are not in English. I want these helpers tidied so each one reads directly: fewer throwaway variables, loop counters scoped to their loops, and clear English comments. The text every function returns must stay exactly the same for every input, including nulls and empty strings.

Four of these helpers follow the same pattern. They declare `string res = null;`, then assign `res = "";`, build the value, and return it. Several others, such as `GetCertificatePoliciesValue`, `GetDistributionPointValue` and `GetNameConstraints`, build everything in a working string like `s` or `s1` and only copy it into `res` on the last line. In `GetAuthorityInformationAccess`, `GetCertificatePoliciesValue` and `GetPoliciesMappingValue`, `res` starts as `""` and is overwritten without ever being read. `GetPolicyConstraintsValue`, `GetUsagePeriodValue` and `GetSubjectAltNameValue` assign one expression to `res` and return it. None of this changes what comes out. It only makes the reader check each function to confirm that.

`AddSt` has the same problem in a smaller form. It builds the value in `tempVar`, then declares `string result = tempVar;` and applies the null guard to `result`. I'll rename `tempVar` to `result` and drop the extra copy, so the branches, the override for an empty or null `AddSt`, and the final null check all work on one variable. The branch comments become plain English: one of them is a non-English note, and both begin with a stray apostrophe.

For the helpers that only copy and return, I'll return the working string or the expression directly rather than keep a named `res`. Where `res` is actually built up step by step, as in `GetRDNValue`, `GetExtendedKeyUsageValue`, `GetKeyUsageValue` and `GetAuthorityKeyIdentifierValue`, I'll keep the variable and just initialise it to `""` in its declaration. Returning inline there would mean restructuring the accumulation, and that is not the goal. Loop counters declared as `int i = 0;` at the top of `GetRDNValue`, `GetGeneralNames` and `GetExtendedKeyUsageValue` move into the `for` header. In each case I need to confirm `i` is not read after the loop; it probably isn't, since every function returns straight after or builds from other values.

The edge cases all sit in `AddSt`, because most of the other helpers go through it. `St` can be null. `string.Compare` treats null consistently, the empty-or-null `AddSt` check still overrides the branches afterwards, and the final `result == null` guard still turns a null into `""`. Merging the variables does not reorder any of these steps. In `GetDistributionPointValue`, `s` keeps its null initialiser, because it may be read on paths I'm not editing. In the functions where I delete `res`, I need to check the parts of each body I'm not rewriting for any remaining read of `res`. The compiler will catch one, but I'd rather know beforehand. Every method signature stays public and unchanged, so callers elsewhere are unaffected.

Nothing outside this file should need to change. The method names, parameters and return types stay the same, and no new members are added.

A test should pin down that the output is unchanged. For `AddSt`, it should cover: `St` empty, with `AddSt` returned; `St` equal to `AddSt`, with no duplication; different strings joined by the separator; `AddSt` empty or null, returning `St`; and `St` null with `AddSt` null, giving `""`. For the extension formatters, the test should build a few certificates with key usage, extended key usage, including custom usages and a zero custom count, name constraints, and distribution points. It should then compare the formatted strings against the current output character for character, including the `"\r\n"` and `", "` separators.